The grid setup in the testcontour demo fills GridPoint with random values and, alongside, builds up a formatted text dump of every value that nothing ever reads. It also sizes the array with a confusing "- 1 + 1" expression. This clutters the sample and wastes work. Clean it up without changing the generated grid.

Right now the loop over nRows and nCols assigns VBMath.Rnd() into each GridPoint cell. It also appends a FormatNumber rendering of that cell plus two spaces to the local string ss, and adds "\r\n" after each row. Within this block ss is never used after the loop. It is not assigned to a control or printed, so it is probably dead leftover debug output. I still need to search the rest of the method to confirm ss is not referenced later. Building it also concatenates strings repeatedly, which is quadratic in the grid size. The allocation `new double[nRows - 1 + 1, nCols - 1 + 1]` is just [nRows, nCols] written in a roundabout way.

I'll drop ss, its formatting calls and the row separator, and write the dimensions as nRows and nCols directly. I'm not touching the loop bounds (0 to nRows - 1, 0 to nCols - 1) or the Rnd() call, so the grid is filled exactly as before. This includes the sequence of random numbers drawn, because FormatNumber never consumed any. A quick check should confirm that GridPoint still has dimensions nRows by nCols, with every cell in the range [0,1).